When a sales order is imported into an invoice and the invoice is accepted, the sales order stays open. It can then be imported and invoiced again, even if it was already converted, cancelled or cleaned. Accepting should close the order, and closed orders should be refused with a clear warning, so nothing gets billed twice.

Today InvoiceView's accept path marks a source proforma as "Converted" when one exists, but does nothing with the sales order the invoice came from. The import handler also copies any loaded sales order straight onto the screen through LoadSalesOrderIntoScreenAsync without looking at its Status. So one order can feed any number of invoices. The fix mirrors the proforma handling. If _sourceSalesOrderId holds a Guid, I look up the order in the same db context and set its Status to "Converted" there. It then saves together with the invoice and doesn't need a separate write. If the order has since been deleted, FirstOrDefaultAsync returns null and I skip it quietly.

On import, I stop early with a MessageBox warning that names the order number and its status when the status is "Converted", "Cancelled" or "Cleaned". That check has to come before the order is loaded, and before SalesOrderNumber is overwritten with txtDocumentNumber.Text, so the message shows the order's real number. Whether other screens use further status values probably still needs a look. A test should confirm that accepting an imported order leaves it "Converted" and that importing it again is refused.